The string-to-integer helper `toInt` no longer yields a plain nullable `int`, so every place that reads a stored setting as a number stops compiling. This includes speed, reader, option, simple-mode and MP3/OGG positions. They need to build again with the same behaviour as before: parse the stored text, fall back to 0 when it is not a number, and use the result as an `int`.

Right now each call site takes `toInt()` on a settings string and applies `?? 0` or `GetValueOrDefault()`. It then hands the result straight to an `int` field, `mainVM.Speed`, or a `SelectedIndex`. This relies on the result already being an `int`. Once `toInt` returns a wider nullable integer, probably a `long?`, the result is no longer an `int` and there is no implicit conversion to `int`. The obvious alternative is a second helper that returns `int?`. But I'd rather keep one helper and narrow explicitly at each use. These values are combo positions and a speed, so `int` is the real target type. Here that means the speed handler, the reader-cycling code inside the dispatcher callback, and the OptionControl, SimplyControl and MP3Ogg reads before `clsVoice.SetVoice`. Other files need the same treatment at their `SelectedIndex` assignments, the voice index list and the config reader.

I'll put the cast around the whole `?? 0` expression, so the null fallback stays 0 exactly as now. One edge case needs care: the cast is unchecked by default. A stored value outside the `int` range would now silently wrap instead of being rejected, so the clamping on the reader index deserves a look. Tests should cover three things. Non-numeric text still gives 0. Ordinary stored values round-trip to the same index. An index past the speaker list still wraps back to the start in the reader-cycling path.